The GUID generated when a new customer login is created, which names the customer's photo files, is not stored with the login and cannot be read back later. The customer screens should save it with the login record and load it again when the login is fetched, so photo files stay tied to the right customer across sessions.

The customer form builds a CCMBusiness.CustomerLogin object in three places: when loading the block/login state by CustomerId, when checking for an existing login by UserId or LiveCustomerID, and when saving. The save path calls CustomerLoginBO.CreateUserGUID() for new users. The mapping to tCustomerLogin in the DAL has no column for that GUID, so it is never persisted and nothing fills it on read. My plan is to put a UserGUID property on CCMEntities.CustomerLoginEntity, add "UserGUID" to the DAL's COLUMNS and to its value array, and map it when reading rows.

In this form and in the other screen that updates customers, I switch to CCMEntities.CustomerLoginEntity so everything uses the type the DAL reads and writes. I avoid a parallel business-layer type that would also need the field. Whether CustomerLoginBO's signatures already take the entity still needs a check. On read, I guard with Columns.Contains("UserGUID") so queries or tables without the column still load. Older rows will probably come back with a null GUID, which callers should handle. Writes now need the column to exist in the database. A test should save a new login, reload it by CustomerId, and confirm the same GUID comes back. It should also load a row whose GUID is null without failing.